Under Mono, the keyboard shortcuts on the numeric textbox's context menu (Cut, Copy, Paste, Del) do not work, although they work on .NET. Pressing Delete or the other shortcut keys should trigger the matching menu items on both runtimes, so keyboard users get consistent behaviour.

Right now the designer-style initialization in the ContextMenuStrip subclass calls Items.AddRange with mnCut, mnCopy, mnPaste, ToolStripSeparator1 and mnDel near the top. Each item's properties, including ShortcutKeys (mnDel gets Keys.Delete), are set only afterward. On .NET the order does not matter, because shortcuts are looked up dynamically. Mono seems to register an item's shortcut when the item is added to the strip, so a ShortcutKeys value set later never gets registered.

The smallest fix is to move the AddRange call after all item properties are set, just before ResumeLayout/PerformLayout, with a comment explaining the Mono reason so nobody moves it back. I prefer this to re-adding items or registering shortcuts by hand, because it keeps the designer-style code and needs no runtime-specific branch. Name and Size on the strip can stay where they are. A test should check, under Mono, that pressing Delete with the menu attached fires mnDel, and that the Cut, Copy and Paste shortcuts fire their items.